The Boot scene has no proper sound setup. Today the Title object carries its own AudioSource with a single looping title-music clip, and nothing else plays sound. There is also no icon shown while network requests run and no dialog for network errors. The scene should provide the built-in BGM, SE and jingle sounds, a sound manager, and the network activity icon and error dialog that the game expects at boot.

Right now BootScene.Build gives the Title node an AudioSource, creates a 60-length "BGM_Title" clip for it and sets it to loop. That is a one-off: sound effects, jingles and any other BGM have nothing to load from, and there is no SoundManager or ResourceManager in the scene. My plan is to drop the AudioSource from Title and move sound into one helper, SoundAssets, with two steps. Its Register step puts blank placeholder clips for the built-in BGM, SE and jingle entries into Resources, along with the BGM/SE/Jingle prefabs. That has to happen in BootScene.Register, next to RegisterScene, so that the resources exist before anything loads them. Its Build step creates the manager nodes during scene construction. Title should probably get its music through the manager from now on. I still need to check that Title no longer reads its own audio anywhere.

The network parts go into a separate NetworkParts.Build call at the end of Build. It takes uiCamera.transform and boot.NetWorkIcon. It adds a dialog to UIController.m_Dialogs, which means it must run after the UIController node is created. It extends the existing array and does not replace it, so the advanced dialog stays in the list. A test should check that the prefabs and the built-in clips resolve by path, and that both dialogs are registered.